The distribution channel list for an organisation or site ignores the showBalance option. The balance channel, which is the channel holding the site's misc centre, always appears in the list, whatever the caller asks. That breaks the GM's channel forecasts, which treat it as a separate balance figure. Callers that pass showBalance as false should get the list without it. Callers that pass true should still get it.

ListDistributionChannelBySite already accepts showBalance, but the query never binds it. The doc comment even says it is "not a filter here", because a balance was treated as a figure rather than a channel. In the GM's channel forecasts, though, the balance is a channel: the roster centre that holds the site's misc centre. Today that channel comes back unconditionally. I'll model the filter on the existing showLegacy clause. The new clause is "@showBalance or not exists" over Centre joined to Site on MiscAccountCode = AccountCode, matching mc.RosterCentreId to rc.RosterCentreId. I won't add a new IsBalance flag on roster centres, because the identity of the balance channel is already derivable from the site's misc account code. A stored flag would only drift from it.

The subquery restricts the sites to d.OrganisationID, and to @siteId when one is given. With no site, any site of the organisation marks its misc channel as balance. With a site, only that site's misc channel is hidden. The showBalance parameter must also be passed to the query alongside the others, and the summary comment updated. Tests should cover three things. First, with showBalance false, the misc-centre channel is absent for both the site-scoped and the organisation-wide call. Second, with showBalance true, the result is unchanged. Third, a different site's misc centre does not hide a channel when a siteId is given.